The income details page in the user area is harder to read than it should be. Its data-access code uses meaningless local names, so the dataset holding the income figures is called "value2" and its accessor "value". Two methods store a result they never read. Page_Load checks the postback flag through a needlessly long path. This is part of a wider tidy-up across the user pages that clears out unused locals and redundant conversions. I want the page to behave exactly as it does now, with clearer names and no dead assignments.

This page runs several methods from Page_Load on first load, including DetailsLoad and RecentTransactions. Each one builds a parameter dictionary with the current user's UserAccountId, creates a DataAccess instance and calls ExecuteSP on "pr_GetIncomeDetails". In two of these methods the returned DataSet goes into a local called value2 that nothing reads afterwards. In the method that fills the labels, value2 is read many times. It supplies level, royalty, car, house, travel, award, level-achievement and franchisee figures and their dates from Tables[1].Rows[0], and Tables[0] is bound to rptIncomeList. The accessor in every method is named value, which says nothing about what it is. The postback check reads this.Page.IsPostBack, and since the handler runs on the page itself, IsPostBack gives the same answer.

Nothing here is broken. The cost is readability: unused locals are dead code, and value2 hides the fact that it is the income dataset. The wider cleanup going on in other files follows the same idea. There, discarded results of ExecuteSP are dropped, unused Request reads and dead invoice-row variables are removed, and doubled ToString calls are trimmed. This page should match that style.

My plan is to rename the accessor to dataAccess in every method, which matches what the other pages already call it. In the two methods whose result is never used, I keep the ExecuteSP call as a plain statement and drop the local. Removing the call entirely might seem tempting. However, I can't be sure the stored procedure has no side effects. Even if it doesn't, removing the call changes how many times the database is hit, and that is a behavioural choice, not a rename. So the calls stay. In the label-filling method the dataset becomes ds, which is the name the profile page already uses for the same kind of result. The method that already calls its result details keeps that name and only gets the accessor rename. Page_Load switches to the plain IsPostBack.

Some quirks I am deliberately not touching in this pass. The label method reads Tables[1].Rows[0] before the guard that checks Tables.Count and Tables[0].Rows.Count, so the guard doesn't protect those reads. An empty second table would throw, and the catch block would handle it. The label method also passes "@p_mode" set to 1, while the others pass only the user id. Renaming must not change any of this. Each Tables index, column key (including "FRANCHASEE&PRODUCT" and "LEVELACHIEVMENTFUND" with their existing spelling) and the DataSource assignment must keep pointing at the same object. I need to check that every former value2 reference becomes ds, with none left over that would break the build. The same goes for value becoming dataAccess.

No other file depends on these locals, because they are method-scoped. The related cleanups elsewhere are independent edits made in the same spirit. They don't need coordination beyond keeping the naming consistent.

For verification there is no new behaviour to test, so the goal is regression. The page should still build. For a user with income data, the labels and repeater should show the same values as before. On postback the loaders should not run again. For a user with no rows, the page should take the same paths as before, including the existing else branch and the exception handling.